The page's setup handler is named Page_Load but is actually wired to the Init event. The name misleads anyone reading the code about when user setup runs. Rename the handler to match the event it serves, with no change in behavior.

In InitializeComponent, this.Init is subscribed to a method called Page_Load. The method starts by creating a fresh CBBS_Components_ActiveUser so an anonymous visitor is not an admin and gets redirected. That setup really runs at Init, but the name suggests Load. A maintainer could easily assume LoggedInUser is unset during Init, or could add a second Load handler, and misjudge the page lifecycle order. The cure is to rename the method to Page_Init and point the Init subscription at it. I considered moving the subscription to Load instead, but that would change when the user setup happens relative to other events, and I don't want any behavior change.

The method is private, so any other references should only be inside this class. I'll still search the class for a stray Page_Load call or a second subscription. I'll also check whether AutoEventWireup is on. If it is, the framework could bind a method named Page_Init automatically, and then the handler would run twice. A test should confirm that an anonymous request is still redirected and that the setup runs once per request.